On the component data form, the critical temperature and critical pressure values end up in each other's places. Whatever is typed into the critical temperature box is stored where critical pressure belongs, and the reverse, both in the shared component values and in the row saved back to the component table. In addition, the last two property values on the form are never copied into the table row. The form should store every field, including these two, under the column it belongs to, so that saved component data is correct.

Two handlers read the text boxes into a nullable double array in fixed slots. One fills CommonObj.DCValue and the other fills a local dbValue before copying it into CommonObj.compDataTable. In both, critPressTextBox goes into slot 4 and critTempTextBox into slot 5. The comment above the copy loop states the rule: column i receives dbValue[i - 2], so the array order has to match the table's column order from ordinal 2. The table probably puts critical temperature before critical pressure, so this ordering swaps the two values on every save. The fix is to write critTempTextBox to slot 4 and critPressTextBox to slot 5 in both places, and leave every other slot alone.

The copy loop runs i from 2 while i < 21, so it only reaches dbValue[0] through dbValue[18]. That covers 19 values, which matches the old DCValue length of 19. The form now has two more values than that, so the bound becomes i < 23, which writes dbValue[0] through dbValue[20] into columns 2 through 22. DCValue grows from 19 to 21 elements to match, so slots 19 and 20 have a place to go.

I could remap the two columns inside the copy loop, or look columns up by name. But the code already relies on a strict positional mapping that the comment documents, so keeping the array in column order is the least surprising choice. The cost is that the table schema must really have columns up to ordinal 22 in this order. If it has fewer, the indexer throws. That needs a check against compDataTable, and probably against the database table behind it.

Other things still need a look. dbValue's declared length has to be at least 21, or indexing it past 18 will throw. Any code that fills the form from DCValue or the table, or reads DCValue[4] and DCValue[5], must agree on temperature in 4 and pressure in 5. Any SQL update after the copy must list its columns in the same order. Blank boxes still leave their slot null, and the loop skips nulls, so existing cell values survive. A test should enter distinct temperature and pressure values and confirm each lands in its named column. It should also fill the last two fields and confirm they reach the table row.